The camera update in EditorCameraManager is hard to follow. A field named `t` sits next to a local `Vector3 t` that shadows it, and other values use cryptic names like `th` and `lt`. Rename them so the theme-switching logic reads clearly, with no change in behaviour.

Update moves the camera along z and clamps it between 0 and 8181. It then scans `editor.themes` for the entry with the largest `Tile` that is below `t.z + 0.5f` and above the running maximum, which starts at -2. That entry's `ThemeID` is the one to show, with 1 as the default. If it differs from the last theme shown, `tm.ChangeTheme(id, false)` is called. The trouble is naming. The class field `int t` holds the last theme applied, but inside Update a local `Vector3 t` shadows it, so the comparison has to reach through `this.t`. That is easy to misread and easy to break.

I'll rename the field to `shownTheme`, `th` to `themeID` and `lt` to `lastTile`. That frees `t` for the position and removes the need for `this.`. I'm leaving `sh` as it is, since it is only a loop index. The field is private and, as far as I can tell, only used here, but that still needs a quick check. Behaviour must stay the same: same default theme, same tile comparison, and the same single ChangeTheme call each time the theme changes.